Some point cloud frames arrive without the per-point extra values (ROI, scanline, index). With distance scale turned on, loading such a frame fails: the per-point update reads from the missing extra array and throws. The distance-colored path also paints every point black whenever the frame has no extra array, even though its color comes from a value it already has. Frames without extra values should load and draw like any other frame. Points should read as ROI 0, distance coloring should work normally, the universal-value channel modes should fall back cleanly, and selecting and fitting a plane on such a frame should succeed.

The per-point update methods in `PointCloud` (the one that sets `Finalintensities`, `PMIUpdateWithoutIntensity`, and the distance-coloring one) fill in `points[i]`. When `Global.Instance.ActiveDistanceScale` is on, they also copy `CurrentFramePMI.extra[4 * i + 3]` into `uv3s[i].x`. The comment says plainly that `extra` must be non-null and hold 4 * ppc values. A frame that arrives without extra values breaks that rule, so every one of these methods throws a null reference on the first point. Separately, the distance-coloring method picks `Color.black` when `CurrentFramePMI.extra` is null. Its color comes from its own `extra` value minus `StartPoint` over `DistanceRange`, not from the array, so tying it to the array's presence is wrong. It blackens a frame that could be colored normally.

I want a frame without extra values to mean "ROI 0". In all three methods, the `uv3s[i].x` assignment should fall back to 0 when the array is null. That keeps the shader input defined without inventing data. It is also consistent with what the selection code should report for scanline and index. The black fallback in the distance-coloring method goes away, so it always evaluates `UniversalColorSpace`. The `DistanceRange == 0` guard stays as it is.

Render modes 3 through 6 each have a `DebugMode.Instance.UseUniversalValue` branch that loops over ppc. It probably indexes into `extra` for the universal channel. Rather than guard every access inside those loops, I add `CurrentFramePMI.extra != null` to each branch condition. A frame without extra then takes the existing non-universal path in that case. That keeps the loop bodies unchanged and the fallback in one place per mode. I still need to check what each non-universal branch draws. The test I have in mind expects mode 3 with distance scale on to end up black for such a frame.

Other code reads extra values too. `MeshesManager` pushes `extra[k * 4 + 1]` and `extra[k * 4 + 2]` into the scanline and index lists during selection. It needs the same null/length fallback to 0, or plane fitting on these frames still crashes. While there, its selection rotation should match how points are displayed (`localRotation * InnoRotation`), not a bare 90° about Z. `ElectronicFenceDrawer` has a similar unguarded `wf` access. It is worth fixing alongside, though it is separate.

Tests should pin down the following. Loading a frame with a null extra array under mode 3 with `ActiveDistanceScale` on must not throw and must color the point black. A plane fitted on a null-extra frame shifted 2 m farther must report the larger distance. The existing assertion that a normal frame's point gets `Evaluate(0.5f)` must keep passing, so the distance coloring is unchanged for frames that do carry extra values.